The existing measurement test only checks that a measurement gets parsed. It does not cover a probe-state event arriving first whose probe key matches no connected sensor. Such an event should not raise a spurious SensorDisconnected notification, and it should not stop the following measurement from being delivered. The test should guard against a regression here.

The test feeds a measurement.xml event through the mocked event stream. It waits on MeasurementReceived and then asserts the type, the scaled kVp value and the waveform samples. I want it to also exercise a probestate.xml message marked Disconnected for the "Rf" probe, queued ahead of the measurement. In this test no "Rf" sensor is set up as connected, so the base unit should treat that event as a no-op. I can't tell from here how the base unit resolves a probe state to a Sensor. That handling still needs a look to be sure it doesn't fabricate a sensor or throw on an unknown key.

Writing a separate test is one option. Folding the event into this one is cheaper and proves more: the stream has to keep flowing past the unmatched probe state before the measurement arrives. I subscribe SensorDisconnected to collect into a list, and at the end I assert the list is empty. I only assert after the measurement is received, and the measurement is queued after the probe state. That ordering means the probe-state event has already been handled by the time the assertion runs, which probably keeps the check from being timing-sensitive. No production code changes.